Several service methods in the UWP app assign a result to a local variable and then return that variable on the next line. Examples are JSON deserialization of LightReading and DeviceStatus, building a Device, reading baseURL.txt, and fetching a URL as a string. This adds noise without adding meaning. The wanted outcome is leaner methods whose behaviour stays exactly the same.

Each of these methods follows the same pattern. The light-reading and device-status parsers call JsonSerializer.Deserialize inside a try block, store the result in `reading` or `status`, and return it. The device builder constructs a Device into `device` and returns it. The baseURL reader awaits FileIO.ReadTextAsync into `contents`. In the HTTP helper elsewhere, the awaited GetStringAsync result goes into `result`. None of these locals is inspected, logged or reused, so I can return the expression directly.

The points that need care are the try/catch wrappers and the awaits. Returning the deserialized value from inside the try still leaves the call inside the try, so exceptions reach the same catch blocks. I keep `return await` rather than returning the bare Task. That keeps the await inside the try, so a failing ReadTextAsync is still caught where it is caught today. Existing tests around parsing bad JSON and missing files should pass unchanged. It is worth checking that malformed JSON still hits the catch path.